In the ISO assistant, the G944 spindle-tool switching cycle for the EvoDECO 20/32 shows its required integer parameter A (the target spindle type) as free text. It is really a plain integer code with no physical unit. The way it is described misleads the assistant about what kind of value the user enters and how to present it. The parameter should be declared as unitless, the same way the other integer selector parameters in the related cycles (G943, G945) are being corrected. While in the file, the unused namespace imports should be cleaned up.

Right now G944_PP_EvoDECO2032_SwitchingSpindleTool declares its single MacroParameters entry for key A ("SpindleType", ParameterType int, not optional) with UnitType = EnumUnitType.Text. The value is an integer spindle-type code. Tagging it as Text says it is a string and has no bearing on units. I probably want EnumUnitType.None: it tells the assistant there is no unit to show or convert, while ParameterType = typeof(int) keeps the integer parsing. I'm not choosing a numeric-style unit such as the NUMERIC value seen in G961. The sibling cycles in this group (G943 bucket number and part count, G945 cleaning type and action) are moving from Text to None in the same sweep, so None keeps them consistent.

Everything else on the attribute stays the same: LineOrder 1, KeyName A, the image pack URI, the description and name resource keys, and IsOptional = false. The FunctionAttribute with HelpIdent G944 and PostProcessor = true is also unchanged. The class still derives from G944_PP_BASE_SwitchingSpindleTool. Whether the base class declares its own A parameter with a Text unit still needs a look. If it does, it should get the same correction so the assistant doesn't see conflicting metadata. I also drop the imports that this file doesn't appear to use: OverridableBehaviours, Sequences, ExtendedOption, FunctionInterpretation and TISIS Rules. The build will confirm whether any of them were actually needed.

A test should check, by reflecting over the class attributes, that the A parameter reports EnumUnitType.None with an int parameter type and is still required. It should also confirm that a G944 block with an integer A is still accepted and that a missing A is still rejected. Anything in the assistant UI that branches on Text, for example text-input editors, probably needs checking so None parameters still get a usable numeric input.